When a device only has the static pressure/temperature compensation but its settings still ask for the dynamic one, reading the settings tries to select an option the box doesn't offer. Also, relay 2 set to absolute pressure isn't recognised, so its value and hysteresis aren't read back.

When the user config flags ask for dynamic compensation, the read-back code sets cbPTComp.SelectedIndex to 2 without condition. On a device that offers only the static compensation, the combo box probably has fewer entries, and index 2 is out of range. I cap the index at the last item with Math.Min(2, Items.Count - 1). That way the box shows the closest available choice, and no separate branch per device variant is needed. A test should clear the dynamic-capability bit in configFlags, read the settings, and expect the selection to land on the last item.

In the relay 2 unit handler, the else-if chain matches the temperature sensor but has no case for "AbsolutePressure". Choosing that unit therefore never sets Relais2OutputType and never fills tbRelay2Value or tbRelay2Hyster from warnLevel_R2 and warnHyst_R2. I add a branch that mirrors the temperature one. A test should send 950 and 10 with the dynamic compensation selected, overwrite the value field, read the settings back, and see 950 again.